The IL hook events for the RGB device groups (Razer, Corsair, SteelSeries and others) refer to `MonoMod` and `System` by partial names inside their `IL.…` namespaces. These names can bind to the wrong thing when a project also declares a namespace with one of those names nearer in scope, for example under `IL` or under the device namespaces. The build then fails in generated code that modders cannot edit. The add and remove accessors should compile no matter which other namespaces exist, and their runtime behaviour should not change.

Each `ctor`, `Initialize`, `Uninitialize` and `GetEnumerator` event on `RazerDeviceGroup` declares its type as `global::MonoMod.Cil.ILContext.Manipulator`. Its accessors are less careful. They call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify` or `Unmodify` with no prefix. They build the member lookup from `System.Reflection.BindingFlags` and `new System.Type[] { … }`, also with no prefix. The target type and the `VendorColorProfile` parameter type are already written with `global::`. So the file is inconsistent, and the unprefixed parts are the ones that can break.

The cause is ordinary C# name lookup. The code sits in `IL.ReLogic.Peripherals.RGB.Razer`. When the compiler meets a leading identifier like `System` or `MonoMod`, it searches that namespace first, then each enclosing one up to `IL`, and only then the global namespace. If anything in the compilation defines `IL.System` or `IL.MonoMod`, the name binds there. The same happens with a `System` or `MonoMod` namespace under `IL.ReLogic` or deeper. Then `System.Reflection.BindingFlags` or `HookEndpointManager` cannot be found. Hook generation emits an `IL.` mirror for every hooked namespace, so this probably happens as soon as types from a `System.*` or `MonoMod.*` namespace are hooked alongside these.

I could add `using` aliases or a file-level `using System.Reflection;` and shorten the expressions. Both are worse. An alias has to be emitted once per file and can collide in the same way. A `using` directive is itself resolved in the enclosing scope, and it still leaves the leading identifier of each qualified name open to the same capture. Writing `global::` at the root of every reference is the only form that is immune, and it matches what the event types and target types already do. The Corsair and SteelSeries files are being treated the same way. Some of those already had `global::` on `BindingFlags` and only lacked it on the `MonoMod` call. I am keeping each file's existing layout and casting style and only changing the qualification.

The runtime behaviour must not move. The same `BindingFlags` combination of Public, NonPublic and Instance stays. So does the empty type array for the parameterless methods, the single `VendorColorProfile` parameter for the constructor, the `hook_*` generic argument, and the `value` passed through. The add and remove lookups also stay character-for-character identical, which the comments require so that `Unmodify` finds the rewrite `Modify` registered. The generic argument `On.ReLogic.…hook_ctor` in this file still starts with a bare `On`, while the Corsair file writes `global::On`. That asymmetry deserves a separate look, but it is outside the `MonoMod`/`System` capture I am fixing.

Every other generated IL hook file with the same pattern needs the same treatment, or the build can still fail in whichever file is left. I should search the generated output for accessor bodies that begin with `MonoMod.` or contain an unprefixed `System.`, rather than trust the list of files I remember. If the generator template produces these, it needs the same change so the files do not regress on the next generation.

A test should compile the hook sources together with a stub namespace `IL.System` and one named `IL.MonoMod`, and assert that the build succeeds. Without the fix, that build should fail. A runtime test should resolve each reflection lookup used by these accessors and assert it returns a non-null member. It should then add and remove a manipulator on, say, `Initialize` and `ctor`, and check that the add rewrites the body and the remove with the same delegate instance undoes it.